The solution still depends on the old QuickGraph library and needs to build against its maintained successor, QuikGraph. The cluster optimization solver's SolveNew entry point must keep accepting a ClusterOptimization problem and return the same routes.

This file imports QuickGraph, as do many other files across the algorithms code. All of them need to move to QuikGraph together, including the QuikGraph.Algorithms sub-namespaces used elsewhere. The other files also pick up a newer priority-queue API (GenericPriorityQueue, GenericPriorityQueueNode<double>) and drop stale usings. Here, the only other concern is the signature of SolveNew. It lives inside the namespace zalnetec.awm.Algorithms.ClusterOptimization, so the bare name ClusterOptimization binds to that namespace rather than to the problem type. The build probably catches this once everything is recompiled.

I could add a using alias or rename the namespace, but a rename ripples through every consumer. Writing Optimizations.Clustering.ClusterOptimization instead resolves outward through zalnetec.awm and touches only this parameter. A test should confirm that the project compiles and that SolveNew still rejects a null problem and yields the same routes as before the library swap.